The master key length of 64 bytes is typed out by hand in several places in the key store: when a key is created, when a received key is adopted, when a key is imported, when the auto-start key is read back, and when a USB backup is restored. If the crypto side's key size ever changes, these checks would quietly drift apart. I want every one of these places tied to the single key size the crypto code defines.

Right now `KeyStore` writes the literal 64 in five places. `Create` asks `Box.RandomBytes` for 64 bytes. `UseReceived`, `ImportMaster` and `ImportBackup` throw a `BoxException` when the length is not 64. `TryAuto`'s unwrap returns null for any other length, so the caller falls back to asking for the password. The comment in `Create` even lists these consumers, which shows how tightly they are coupled. The number really belongs to `Box`, since that is what `Seal`/`Open` expect, so I'll use `Box.KeyLen` everywhere instead of adding a private constant in `KeyStore`. A second constant would just be one more copy to forget. Nothing changes in behaviour today, as long as `Box.KeyLen` is 64. I still need to check that it is, and that it is public.

The same cleanup is going on around the code. The tests still call `Box.RandomBytes(64)` for throwaway keys. `Setup` keeps duplicate private copies of the Run and Uninstall paths. The app hard-codes the backup file name, the handoff minutes and the version string. I'll move those over to their single shared definitions too, so none of them can drift. The existing tests should keep passing unchanged. It is also worth having a check that a key of the wrong length is still rejected by `UseReceived`/`ImportMaster` and by a damaged backup.